On the single card view, paging backward from the first page wraps to the wrong page. The transform-level twinkle cannot be reliably stopped when the card changes. Flag icons pile up each time a card is re-shown. All three should behave correctly.

In the previous-page handler, when m_Page is at or below zero it is set to m_TotalPage - 1. The following branch only runs when m_Page > 0 and probably decrements. So the wrap lands one page short of the last one, and with a single page it never moves. Setting it to m_TotalPage lets that same step bring it to m_TotalPage - 1. I still need to confirm that branch really decrements. A test should page back from page 0 and land on the last page.

The twinkle coroutine is started from an IEnumerator. In Unity, stopping a coroutine by name only works if it was started by name. I switch to the string form so a name-based StopCoroutine can end it when the card is refreshed; I should check that such a call exists.

The flag icon is added into FlagSlot without clearing what is already there, so repeated shows stack icons. I destroy every existing child before adding. Destroy is deferred, so iterating with GetChild(i) up to the precomputed count is fine.